When the reports view is printed, the page header and footer do not sit at the page margins. The header should start at the top margin with the grid beneath it. Every page should line up the same way, so that a multi-page report stays aligned from page to page.

Before printing, the reports view sets the document name, the centre page header (mPost's title, or an empty string), and FitColumns on gridEXPrintDocument1. It never touches HeaderDistance or FooterDistance, so the grid print document positions its header and footer with whatever defaults it has. Those defaults have nothing to do with DefaultPageSettings.Margins, so the header is not placed at the margin and the grid below it lands in a different spot. The fix I have in mind is to set HeaderDistance to the top margin and FooterDistance to the bottom margin, taken from DefaultPageSettings.Margins, just before Print. Reading the values from the page settings, rather than hard-coding numbers, keeps them correct if the margins change. The other grid print path, which takes its margins from a print dialog, needs the same two assignments using the dialog's inches times 100.

A test should print a report long enough to run past one page and extract the word boxes. It should check that the header's top-left corner sits at 72 points on a 1-inch margin, that the column heading and the first row follow one line each below it, and that the first row on page two lands at the same position and text height as on page one. The last check would also catch any transform that leaks from one page to the next.